Some scheduled tasks do not do what the schedule says. A due TuneUP or Spyware Defender task shows its "task started" balloon but never starts the tool. A shutdown set to "Normal Mode" still forces applications closed. A one-time countdown task, such as a Backup Manager task set to run "in" a few ticks, may not keep the countdown it was given. Each scheduled task should start its tool with the right switches, shut down without forcing in normal mode, and honour its countdown. Users rely on these schedules running unattended.

In SULogic, when a task comes due, the switch that builds arguments covers only PCCleaner, StartupManager and ServiceManager. TuneUP and SpywareDefender fall through with empty arguments, so nothing is started, and the comment says as much. The shutdown path compares taskDescription with "Normal mode", lower-case m, while the restart branch compares exactly. The schedule probably stores "Normal Mode", so the comparison fails and /f is added to every normal shutdown. In ParseScheduleLine, Content is set from the sixth field only inside the !IsOneTime branch, so a one-time task probably drops its "in:N" text.

The fixes are small. I add TuneUP and SpywareDefender to the cases that call BuildCommandArgs(activity, true), rather than giving each its own argument string, because that helper already builds the switches for the other tools. The test expects "-optimizenow -autoclose -hide" for TuneUP and "-protect -autoclose -hide" for Spyware Defender, so BuildCommandArgs still needs a look to make sure it yields those. For shutdown, I compare against "Normal Mode" exactly, matching the restart branch. Lowering the case on both sides would also work, but the two branches should read the same way, and the schedule writes one fixed string. I move the Content assignment ahead of the IsOneTime check. TimeToDo and IsRepeatable stay inside it, because those only make sense for repeating tasks.

The edge case is the one-time countdown. Before, the countdown test used Startup Manager for both rows. I want the "in:2" row to use a tool whose task is really one-time, probably Backup Manager, so that it goes through the path whose Content was being lost. So I add a task name and an expected call to the theory's data, and I check Calls(call) in place of the fixed StartupManager string. The expectations stay the same: no run after the first tick, one run after the second, then two runs for "every:2". For "in:2" there is still one run, and the task is removed from ScheduledTasks.

The due-task theory gets TuneUP and Spyware Defender rows with schedule "1" and their expected tool calls. I rename it so it no longer claims to cover only One-Click Maintenance and custom applications.

For shutdown, I add a separate theory that calls RunShutdownCommand through Reflect.CallStatic. It does not need a Main window, so it runs outside TestRuntime.Ui and waits with pump: false. One row checks that Shutdown in "Normal Mode" logs exactly "shutdown /s /t 0". The other checks that Restart with "Forced" logs "shutdown /r /f /t 0". Each row compares the entire WindowsCalls text, so a stray /f, or a second call, fails the test.